The salary-deduction sheet code in this form calls the null-safe conversion helpers NStr and NInt as if they were methods on the value, for example .NKoumokuName.NStr() or .Text.TrimEnd.NInt(). The project wants these helpers used as ordinary shared functions that take the value as an argument. Every such call here should be converted, so the form builds and behaves the same under that convention. Loading, display-order changes and duplicate-name checks on the deduction items must keep working, including for null or blank values.

Today the form reads its deduction data in several places and turns each field into a string or integer with the helpers written in member style. When it loads the reserved items (ShoyoKojoYoyakuData) and the user-defined items (ShoyoKojoYuuzaData), it fills koumokuKbn, koumokuZokuseiCode, the row-header caption, the item name, the rounding code, the title-print flag and the display order. It does the same in the loop that refills blank direct-input rows through SetShoyoLayoutData, in the order-change handler for column 3, and in the duplicate-name check that reads cell values back with GetDBValue.

The need is that NStr and NInt are to be called as normal functions taking one argument, not hung off the value with a dot. The member form depends on the helpers being visible as extensions for each receiver's type. Some receivers here, such as the result of GetDBValue, are probably typed as Object. Extension-style calls on those are awkward in VB and may end up late-bound or not resolve at all. Other files may be moving to the same convention, so this file has to follow or it will probably stop compiling.

I am not adding a wrapper or keeping both styles. The fix is a one-for-one rewrite of each call: X.NStr() becomes NStr(X), and X.NInt() becomes NInt(X). The key point is that any trailing member calls must stay in the same order. NStr(.NKoumokuKbn).TrimEnd() still trims the converted string, not the raw value. NStr(Me.shtKojo.GetDBValue(...)).TrimEnd likewise converts the cell value first, so a null cell should still give an empty string before trimming. In the order-change handler the old code trimmed the cell text and then converted it, so the new call wraps the already-trimmed text: NInt(Me.shtKojo.Item(3, pos.Row).Text.TrimEnd). I keep that order so the number compared with HyojiJunjo does not change.

The logic around the calls stays as it is. The rounding-code swap still maps stored "0" to shown "3" and stored "3" to shown "0". The title flag still maps "1" to checkbox 0 and "2" to 1. Reserved rows still have column 3 disabled. The user-item captions still read "控除" plus the two-digit padded order. Lines that never used the member-style helpers, such as the "0".Equals(.NKojoHasuShori) test in the user-item loop, are outside this rewrite.

Other files need a look. Any other form still calling NStr or NInt in member style will need the same rewrite. The module that defines the helpers should expose them as plain functions that can be called unqualified from this partial class. It is probably worth checking that nothing else in this class, outside these hunks, still uses the dotted form.

A test should load a screen with both reserved and user-defined items, including fields that are null. It should confirm that names, captions, rounding codes, title checkboxes and order numbers come out exactly as before. It should also change a user-defined row's order and check that the change is detected against HyojiJunjo, including with trailing spaces in the cell text. Finally, it should give two reserved rows the same name, one of them with trailing spaces, and confirm that the duplicate is still flagged on the later row.